The Money S-x pairing convertor is missing members its base class and its node-by-node convertor interface require, so it cannot be used in the exchange. It should be complete and usable for pairing customers and products, the only entities this conversion reads.

Today the class converts customer nodes from an XmlNode and records the pairing through RelationDatabaseUpdate for "Customers", probably with a product counterpart beside it. It has no XmlNode-based ConvertOrder, which the node convertor interface (IXmlNodeConnectorConvertor) probably demands. It also lacks overrides for the base class's XmlReader-based ConvertProduct, ConvertOrder and ConvertCustomer, which are probably abstract. The records come from Money's database as XmlNodes, one record node at a time, so an XmlReader path is never used here.

I could write the XmlReader variants for real, but that would duplicate the node logic for a path nothing calls. Orders are not paired at all. So I make each of these members throw NotImplementedException. A wrong call then fails loudly rather than silently pairing nothing, and the comments record why. I still need to check that whatever drives the conversion never sends orders or reader input here. A test should confirm that customers and products pair and that the new members throw.